Timers read from a gateway's status or settings answer get a program built from that answer. Settings answers carry no program data, so the built program is wrong, and merging it replaces the program a known timer already had. Gateway reads should leave timer programs alone, because programs are read separately.

ReadGateway walks the system entries of a status or settings answer. For each one it builds a timer with name, PIN flag and channels, and then assigns TimerProgram from ReadProgram on the same system object. The answer has no program in it, so the timer gets an empty or made-up one. In MergeTimers with full set, OverrideSettings copies everything onto the known timer, and that includes this bogus program. So a refresh of settings quietly erases the real program. The fix is to stop calling ReadProgram in ReadGateway and let ReadProgram stay the only way programs arrive. I'm updating the doc comment to say programs travel apart.

Dropping that call isn't enough by itself. OverrideSettings would still copy a null or default program over the known one. MergeTimers therefore has to save the known timer's TimerProgram and TimerProperties before the override and put them back after it. I'm keeping TimerProperties as well because the type probably comes with the program. I'm not dropping the full path, since settings still need to flow in. A test should run a full merge on a known timer that already has a program and check that the program and type stay the same while name, PIN flag and channels update. A second test should check that a timer that is new to the list is still added.